When a "udns" push response arrives, the response XML text box shows garbled text for any non-ASCII content. The push payload should be decoded as UTF-8 so that the text box shows what the server actually sent.

In the response handler, a push response whose PushKey.SharedKey is "udns" is turned into text with rsp.AsStringList() and no arguments. The first entry goes straight into ResponseXmlTextBox, and the handler returns early, so the other tables stay unchanged. The parameterless call decodes with whatever default that helper uses. Elsewhere the app decodes with WeldalioHelper.GbkEncoding, so the default is probably GBK or something else that is not UTF-8. That is why UTF-8 content from this push comes out garbled.

I'll pass Encoding.UTF8 explicitly to AsStringList only at this call site. I won't change the helper's default, because other response types may rely on it. I'm also adding the Slot.GMS using, which the typed overload probably needs. A test should feed a udns push that carries multibyte UTF-8 text and confirm the text box shows it intact. It should also check that an empty list still yields null through FirstOrDefault.